The EDI sales export produces wrong messages. Some sale details show up several times, which inflates quantities and amounts. When a new brand message starts, the store block is sometimes missing if the first store of that brand matches the last store of the previous brand. Each sale detail should appear exactly once, and every brand message should open with its store information.

The query already takes MAX(co.code) OVER (PARTITION BY d.no_detvte). That suggests a joined table can return several rows per detvte, and the window function only picks one code value. It does not remove the extra rows, so the same detail comes out more than once and each copy becomes its own EDI line. Grouping by every column would clash with the window expressions. Adding DISTINCT is simpler, because the windowed values are identical across the duplicate rows. The risk is that two genuinely different details with the same date, price, quantity and model would collapse into one. To prevent that, I will select d.no_detvte as column 13, so distinct details stay distinct. Index 13 is past all the existing ones, and the reading code uses SelectValue positions, so the other indexes do not shift.

In the loop, MagasinEnCours is compared to detect a store change, but it is not reset when MarqueEnCours changes. A new UNH message could therefore inherit the previous store and skip writing it. I will set MagasinEnCours to null when the brand changes. A test should cover a single detail that matches several joined rows, and two brands that share the same store in sequence.